The list and object cloning helpers in this extensions file are hard to read because of their local names: `lExp`, `task`, `info1`, `info4`, `obj1`, `clonV`, `list1`, `vItem`, `vIndex`, and a parallel `infoArray1`/`num1` pair. In `DeepClone`, every field is also reached through a second array by a hand-kept counter, so the loop is hard to follow and easy to break. I want these helpers to read clearly, with names that say what each value holds, so they can be reviewed and maintained safely. Their public signatures and cloning behaviour must stay the same.

These helpers do three jobs. `DeepClone` on `IList<T>` builds a new list of the same runtime type and deep-clones each element. `Assign` on `IList<T>` clears the target and refills it. The object-level `Assign` and `DeepClone` walk public properties and fields by reflection. A member that implements `ICloneable` gets cloned. A member that is an `IList` or `IDictionary` gets its contents copied, cloning the elements that are cloneable. Anything else is copied as is. The logic works, but the naming hides it. `task` is an odd name for a generic element. `lExp` and `obj1` give no hint that they are the clone under construction. `info1` and `info4` do not say whether they are fields or properties.

The worst spot is the field loop in `DeepClone`. It calls `GetFields()` twice: once to fill `infoArray1` and once for the `foreach`. It then writes through `infoArray1[num1]` while it reads through `info1`, and bumps `num1` by hand at the bottom of the loop. Both arrays come from the same type with the same call, so they probably list the same fields in the same order, and `infoArray1[num1]` is the same member as `info1`. That makes the array and the counter pure noise. They are also a hazard: if anyone adds an early `continue` in that loop, the counter falls out of step and values land in the wrong fields.

I could keep the indexed array and just rename it. But the loop variable already names the member, so I will use it directly for both reading and writing, and drop the second `GetFields()` call and the counter. The loop body already ends with `num1++`, and nothing else reads the counter, so removing it changes no other path.

Everything else is a straight rename:
- `clone` for the object or list being built.
- `item` for elements.
- `field` and `property` for the reflected members.
- `cloneable` for the `ICloneable` casts.
- `targetList` and `targetDictionary` in `Assign`, where the value is the destination being filled.
- `list` and `index` in `DeepClone`.

I keep `dic`, `de`, `enumerable` and `type` as they are, since they are already clear enough. I am careful not to touch any condition, branch order or null check. This work is about readability, and any change in behaviour would make it much harder to review.

There are a few edge cases where a slip would show. The fixed-size path writes `list[index++]` for arrays, so `index` has to stay scoped outside the element loop and start at zero for each field, as it does now. The `ReferenceEquals` checks, which swap in a fresh collection when the clone still shares the source's instance, must keep comparing against the value read back from `clone`. The property loop must still skip members where `CanWrite` is false.

The public signatures stay as they are. The generic list helpers still call `ObjectExtensions.DeepClone` by its class name, so callers should not need any change.

A test should pin down the behaviour through this rework. It should use a class with:
- public fields of a cloneable type, an array, a `List<>`, and a `Hashtable`;
- writable properties of the same kinds;
- a read-only property.

After `DeepClone`, each field and property should hold equal contents in a different collection instance. Arrays should keep their length and order. The read-only property should be left alone. A second test should check `Assign` on a list: the target is cleared, refilled with clones, and left empty when the source and target are the same instance.